With the unlimited-fuel option on, the car still uses up fuel once it starts moving, so the tank drains and the player can still run dry. With unlimited fuel, the tank should stay full however far or long the player drives.

Right now UseFuelConsumption sets _car.useFuelConsumption to true unconditionally and clears _fuelConsumptionStopped. The per-frame check then turns consumption off below speed 2. It turns it back on at speed 2 or more whenever it is off and the stopped flag is clear. Nothing in either place reads PlayerData.IsUnlimitedFuel, so driving always burns fuel. I could refill the tank every frame instead, but that leaves the fuel gauge logic running for nothing. It is cleaner to never enable consumption while IsUnlimitedFuel is set.

So UseFuelConsumption assigns the negation of IsUnlimitedFuel, and the re-enable branch gains the same condition. The disable-below-2 branch and the stopped flag stay as they are, and I'll extend the comment to mention unlimited fuel. The test should enable unlimited fuel, drive well past a full tank's range, and assert that the Fuel popup is not active and that fuelTank equals fuelTankCapacity.